The two counters inside PackageCounts are ints, but their field names use an "l" prefix that reads as "long". This misleads anyone reading or extending the class. The fields should follow the project's naming convention for int members so the names match the types.

PackageCounts keeps two private int fields, m_lTotalPackages and m_lPackages. IncPackageCount increments both under lock(this), ResetPackages and ResetTotalPackages zero one each, and the PackageTotal and Packages properties return them. The "l" prefix suggests a long, so a reader could wrongly assume 64-bit range or plan casts around it. Changing the type to long would also settle the mismatch, but it would change the int return type of both properties and any callers using them. So I will only rename the fields to m_nTotalPackages and m_nPackages, which fits an int under the same Hungarian-style scheme.

The fields are private and are only used inside this nested class, so nothing outside needs to change. The property names, the locking and the counting behaviour all stay the same. A quick test should still pin down that IncPackageCount raises both counters, and that each reset clears only its own counter.